The Slot 155 component builder no longer matches how the machine is set up. Its free-spins background sound is still ordered by a base sound component type that the module no longer registers, and the builder's qualified type names do not point reliably at the intended `TelmeRia.Slot` types. The builder should compile and produce the intended component order: the free-spins sound right after the jackpot tooltip, then the free-spins background change. This matters because slot 176 reuses slot 155's machine, so both slots depend on this ordering.

Right now the builder removes `CommonWildActivatorComponent` and a bonus animation component, which it names through a `Machines.Slot...` prefix. It then chains `InsertAfter` calls that use `Slot.`-prefixed names. Inside the namespace `TelmeRia.Slot.Factory.Components`, and with `TelmeRia.Slot.Slot` present as a namespace, I suspect the bare `Slot` qualifier does not resolve where it is meant to. It probably lands on `TelmeRia.Slot.Slot` rather than `TelmeRia.Slot`, and the `Machines` prefix looks equally unreliable. A namespace alias, `Slot = TelmeRia.Slot`, declared inside the namespace block pins every `Slot.` prefix down in one place. That beats rewriting each name as a fully qualified path. With the alias, the bonus animation removal becomes `Slot.Actions.Lines.Animations.BonusAnimationComponent`.

The larger change concerns the sound component. The module used to register `AutoSpinsFreeSpinsSoundComponent` as `AlternativeFreeSpinsBgSoundComponent`, and the builder inserted the base type. The module now registers `AutoSpinsFreeSpinsSoundComponent` under its own type only. An insert keyed on `AlternativeFreeSpinsBgSoundComponent` would therefore have nothing to resolve. I insert `Shared.Slot.SlotCommon.AutoSpinsFreeSpinsSoundComponent` after `Slot155JackpotTooltipComponent`. I also re-anchor `FreeSpinsBackgroundChangeOnEnteredComponent` on it, so the chain keeps its order. `RandomSlotSoundsComponent` keeps its anchor on `FreeSpinAnimationComponent`.

Because `Slot176BuilderModule` derives from the slot 155 module, slot 176 is probably bootstrapped through this builder as well, and that still needs a check. A test should bootstrap slots 155 and 176 and resolve every inserted type. It should assert that the sound component comes directly after the jackpot tooltip and directly before the background change. It should also assert that the bonus animation component is gone.